The kernel's shared base class and its statics have cryptic or misleading names. The base is z_c_z in some places and Smalltalk in others, with members like z_bl_z, k_nil and StrAsSym. That makes the object model hard to read and maintain. The Dalsavo object classes should refer to the kernel through one consistently named base with descriptive member names, and their behaviour should stay the same.

The object-model file imports the kernel statics through `using static Kernel.Smalltalk`. It fills fresh instance slots with `k_nil`, compares against `k_nil` in the print-string path, and passes `k_Class` to the `VBehavior` base constructor. It also registers new subclasses via `Smalltalk.SetAndLog` and turns selector names into symbols with `Smalltalk.StrAsSym`. The kernel side is being renamed to `VmBase`, and its members get names such as `nilObject`, `behaviorClass`, `Intern`, `RegisterKernelClass`, `GetGlobal` and `DefineGlobal`. The old names will then stop resolving, so this file has to move with them.

I'm doing a mechanical rename, not wrapping the old names in aliases. Keeping both vocabularies alive would defeat the goal of one readable naming scheme. One point needs care: `VBehavior` passes `behaviorClass` where the old code used `k_Class`. I want to confirm in the kernel that this is the same class object and not a semantic change. The same goes for `RegisterKernelClass` standing in for `SetAndLog`, which should still both register and log. Sibling files, the block-context and class-parsing code and the `Vm` facade, need the same import and member updates, and any remaining references to `Smalltalk` still need a look. Testing is mostly about the build succeeding, plus a check that new objects' slots read as nil, that `PrintString` still prints "nil" for nil, and that `LookupSelector` by string still finds methods.